In the Firebase messaging service, a variable named `tag` holds the per-message integer. That integer is used as the notification id and as the pending intent request code. On Android, "tag" is a separate concept from the id, so the name misleads anyone who reads the code. The bound on the millisecond wrap is also written as the bare literal 2147483647, which says nothing about why that value was chosen. I want the name and the bound to state what they mean, with no change to how notifications behave.

Right now the handler takes the current Unix time in milliseconds and reduces it modulo 2147483647. It casts the result to int and stores it in `tag`. That value is then passed in both the alert branch and the notification-body branch. In each branch it is the request code for `PendingIntent.GetActivity` and the id argument to `NotificationManager.Notify`. Android's `Notify` also has an overload that takes a string tag, so a variable called `tag` in the id position suggests the wrong overload. That is a real hazard for the next reader.

I'll rename the variable to `notificationId`, since the comment above it already says it is the notification id. I'll also replace the literal with `int.MaxValue`. That constant is exactly 2147483647, so the modulo result stays in the same range and the cast to int is unchanged. The extra redundant parentheses can go as well. I'm keeping the single shared value for both the request code and the id rather than splitting it into two variables. The comment describes this sharing on purpose, including that two messages in the same millisecond share an id and the later one replaces the earlier. Token messages still return early before any notification is built.

This is a pure rename, so all four uses in the two branches must change together. Nothing outside the method should reference the local. A behavioural test would only confirm what already holds: two messages received in different milliseconds produce two distinct notifications, and each notification's content intent carries a request code equal to its id.